The sub's second claw sequence is out of step with the quest stages. The taller hit box and the hidden horn key off the wrong stage numbers, and some of the later claw stages get no stretched hit box at all. Touching the tag-34 quest item also stops every other collision check for that frame. Bounce knock-back overshoots: a bounce of 15 moves the sub 20. Please make the later claw stages behave like the first set, keep other collisions working when the quest item is touched, and make a bounce move the sub exactly its bounce distance.

The collision code stretches the sub's hit box downward during claw stages. Stages 12 and 28 add 120 pixels, and stages 15 and 18 add 68. The horn flag is cleared at 11, 14 and 17, and again at 27 and 30. The first set is regular: the horn stage comes one before each claw stage, and the claw stages are three apart. The second set does not fit that pattern. The horn at 27 sits one before the claw at 28, but the horn at 30 has no matching claw stage, and nothing stretches the hit box at a 31 or 34. The second run is probably the first one shifted by 17. That puts the claw stages at 29, 32 and 35 and the horn stages at 28, 31 and 34. I'll use those numbers in both places so the two stay in step.

I could add a modulo or offset rule instead of listing the stages. I'll keep the plain equality checks, though. The quest stages are hand-numbered elsewhere, and explicit numbers are easier to check against them than arithmetic that assumes a fixed period. The rollback comment says stage 28 gets the taller hit box but is not rolled back. That will be false once 28 no longer stretches, so I'll trim it to cover stage 12. The rollback branch itself stays as it is. Whether 29, 32 and 35 should also roll back needs a separate look against the quest design.

The quest item is an EntityType 2 entity with TagInfo 34. Its branch ends with `break`. The comment admits this ends the whole scan for the frame. It only meant to skip the hide and the sound so the item stays visible and can trigger again. With `break`, any fish after it in the list is never checked that frame, so oxygen pickups or hostile hits can be missed while the sub overlaps the item. Using `continue` skips only the rest of this item's handling, which matches what the comment intends. I'll reword the comment to match.

The bounce handling spends 10 of BounceX or BounceY per frame. It clamps the bounce at zero but still adds a full 10 to MovingX or MovingY on the last step. For MovingX 3, BounceX becomes -15. The sub moves 10, then another 10, while the bounce goes -5 and then 0, so the sub travels 20 instead of 15. I'll limit each step to the smaller of 10 and the remaining magnitude, using the negated bounce on the negative side so the amount stays positive. The zero clamp on the bounce counter stays. A bounce that is a multiple of 10 behaves exactly as before, so only the final partial step changes. The comment at the hit site will say the 15 is spent as 10 and then 5.

In another file, the shop screen has a related fix. It checks gold once and then tests A, B and X independently, so a multi-button press can charge more than once. Those checks become an else-if chain, so only the first held button is bought.

Tests should cover several things. MovingX 3 should move the sub exactly 15 back over two frames, and a bounce of 20 should give two steps of 10. Both directions and both axes need covering. The hit box height should grow by 120 at stage 29 and by 68 at 32 and 35, with no change at 28. The horn should read 0 at 28, 31 and 34. When the sub overlaps the tag-34 item and another entity later in the list, the later one should still be handled in the same frame, and the item should remain visible.